The race tests cover steering, attacks and the ultimate, but nothing checks what the power-ups do when the racer picks them up. We need coverage that each one has its effect: energy boost, power core, heal, pack of coins, shield, damage increase, coin magnet and speed boost. The timed ones should also end when they are supposed to. The test has to work however earlier tests left the power-up upgrade levels. Without it, a broken pickup or a timer that never runs out would go unnoticed until someone plays the game.

The race tests drive a real run through `Play.Race`, pressing on-screen buttons and waiting on frames with `Play.Until` and `GameHost.Wait`. Nothing in them touches the power-up prefabs that `PlayerCtrl` holds: `powerUpUltimateBoost`, `ObjectPowerCore`, `powerUpHeal`, `powerUpPackOfCoins`, `powerUpShield`, `powerUpDamageIncrease`, `powerUpCoinMagnet` and `powerUpSpeedBoost`. `Play.Race` already clears statics an earlier test may have left on, such as the bonus boosters. It does not clear the power-up upgrade levels (`powerUpPackOfCoinsLevel`, `powerUpCoinMagnetLevel`, `powerUpDamageLevel`, `powerUpShieldLevel`, `powerUpSpeedLevel`, `powerUpUltiLevel`). Those probably change amounts and durations, so I reset all six to 0 there, matching a fresh install.

I want pickups to go through the same path as in the game, not by calling whatever handler a pickup triggers. So I add a small `Take` helper. It instantiates the prefab a little ahead of the racer, 2 up and 6 forward, turned 180° as the spawner places them. It then waits up to 2 s for the object to be destroyed, which is the sign the cart has collected it. This exercises the collider and the pickup script, which is what would actually break.

The test runs mode 3 in lane 2, clear of obstacles. `powerUpCoinMagnetLevel` is set to 1 after `Play.Race`, since the race start now zeroes it. Each pickup gets a precise check. Energy goes from 0 to 20 and `ukljuciUltiBoost` turns on. A power core raises `MainMenu.variables.powercores` by one and sets `pickedUpPowerCores` to 1. Heal restores `hp` from half back to `basheHp`. The coin pack adds 15 to `MainMenu.coins`. Shield, damage and magnet set their `pu` flags. Speed boost is checked right after pickup as a rise above 1.09 times the prior speed, leaving room for other speed changes.

A flag alone doesn't prove the magnet works. So I pull a coin from the "coins" pool into lane 4, 30 ahead, a lane the racer won't drive through. I then require gold to rise by 2 within 3 s and the coin to deactivate. The edge I care about is timers. At the base levels the energy boost, shield and damage should last ten seconds, and the magnet at level 1 should last 15 s. After a 9 s wait on top of the time the earlier pickups took, those three flags must be off and the magnet still on. The magnet must then turn off within 6 s more. That pins both the short durations and the level-dependent longer one, without being too tight to frame timing.

As in the other tests, the test ends by asserting `Engine.errors` is empty, so a pickup that throws during play also fails it.